The document-retention check no longer compiles now that the certification helpers live in a class directly inside the Web namespace. The raise-to-country-minimum check for stored months-to-keep values must build again and behave exactly as before.

The check reaches the helpers as CertificationTools.CertificationTools.HasSAFT and CertificationTools.CertificationTools.GetMinimumMonthsToKeepDocuments. That is a namespace-then-class path. Other files now import the helpers with using static Web.CertificationTools and name types as CertificationTools.eCertificationCountry, so CertificationTools is now a class in Web. From inside namespace Web, the name CertificationTools resolves to that class. The doubled prefix then asks for a nested member that probably does not exist, and the build fails. I could add a using alias or fully qualify with Web., but the rest of the code uses the single CertificationTools prefix, so I drop one level to match.

The logic stays the same. The generalConfiguration null guard remains, the check still applies only where HasSAFT is true, a stored 0 is still skipped, and values are only ever raised, never lowered. Other files that still use the old doubled path need a search. A test should pin down that a stored 24 rises to the country minimum, 150 stays 150, 0 is untouched, and a non-SAFT country is left alone.